The helper in GameSoundController that picks an audio source to play a clip on is misspelled "swithAudioSources" and starts with a lowercase letter. That breaks the project's PascalCase method naming and makes the name hard to read or search for. It should be spelled correctly and cased consistently. Sound playback must not change.

Several public entry points in GameSoundController pass their clip to the private helper swithAudioSources: PlayCarCrashSound, PlayClickSound and PlayPowerPickUp. The summary comment on the helper says it falls back to the second source only while the first is busy, so audioSources needs at least two entries. The only problem is the name. It has a typo, and its lowercase start doesn't match the other methods in the class, such as PlaySlider and the Play* methods. I'll rename it to SwitchAudioSources. I'll leave its signature, its AudioClip parameter and the source-switching logic as they are.

Because the method is private, I only need to update the callers inside this class. Those are the three Play methods that call it. Other classes can't reach it, and since the method isn't public, Unity serialization shouldn't depend on the name. I'll still search the class for any leftover "swith" references so nothing fails to compile. No new test is needed. The behaviour to protect is that each of those three Play methods still plays its clip through the two-source fallback, and a successful build plus a quick check in play mode covers that.